Exporting from the 出(入)库单 screen and the other list screens can give rows that differ from what the grid shows. The export re-runs the bare condition through FindToDataTable instead of the screen's own query. Users want the exported file to match the rows on screen.

Right now winGridView1_OnStartExport calls GetConditionSql and passes that WHERE body straight to CallerFactory<IHQTruckService>.Instance.FindToDataTable. The screen binds its grid through its own query in BindData. In a sibling screen that query is a joined select, so exported rows and columns can drift from the displayed ones, probably here too. GetConditionSql also returns a body that starts with its first condition, with conditions joined by "and", and its comment says callers must supply their own "where". Handing it bare to FindToDataTable depends on how that method assembles SQL, which still needs a look. The simplest fix is to export exactly what is bound: winGridView1.DataSource as DataTable. I could build a second full query for export, but it would have to copy BindData's select, and the two would drift apart again.

Edge cases. If DataSource isn't a DataTable, the cast yields null and the export gets nothing. If the grid is paged, the export may now hold only the current page; I still need to check that. GetConditionSql now serves only the screen query, so its summary should stop mentioning the export. The same handler change applies across the other list screens. A test should check that the exported rows equal the grid's bound rows under an active filter.